Two garage and camera problems need fixing and covering by tests. In the car-select orbit, if the camera is pitched just below level and the player drags, the pitch jumps to the top of its 0–30 degree range instead of settling at level. It should stop at 0. Separately, the garage needs a check that opening the last car directly shows only that car, with Next unavailable and Previous available. This matters because a wrong button state at the end of the list lets players step past the end.

In DragMouseOrbit the drag handler adds the mouse-derived rotation to transform.eulerAngles, clamps x to 0–30 and lerps from the current eulerAngles. Unity reports a pitch of about −1 degree as roughly 359, so the sum clamps to 30 and the camera swings to the top. The existing comment even records this wrap. I will read the pitch as a signed angle with Mathf.DeltaAngle before clamping. I will also lerp from that signed start rather than from the raw eulerAngles, because interpolating between 359 and 0 would sweep through the whole range. Clamping the raw value differently would not help, because 359 and −1 are the same pitch and only the signed reading tells them apart.

For the test I will pull the press–move–release sequence in the existing orbit test into a local Drag helper, so the yaw check over MODE_SELECT and CAR_SELECT stays the same and I can reuse it. Then I set eulerAngles to (−1, 10, 0) and drag up by 3 pixels. With sensitivity 1 that adds −3 to pitch, so the target clamps to 0. The eased result should land between −1 and 0 once read as a signed angle. Under the old code it would head toward 30.

Nearby in the garage, the selection marker should be switched off when the shown car is not the driven one. The IAP callback should also capture the car and index when the purchase is made, since the player may page on before the store answers. I also want a test that calls garage.OpenCar with the last index, which is Cars.Length − 1. It should assert that the single shown car is ToyotaFcv, that NextButton is not interactable and that PreviousButton is. Whether the current navigation already handles that bound still needs a look when I run it.